The send-message test fills the message cell in one step, and no keys are ever pressed in that cell. So nothing confirms that the character counter on the send dialog follows the text while the user types. It also passes whatever message boxes appear when Send is pressed. I want the test to type the message in pieces, as a user would, and check the counter after each piece. It should also watch for message boxes during the send, so an unexpected one doesn't go unnoticed.

Right now SendAMessageToAVehicleAndReadAReply uses Dialogs.TypeIn with commit:=False to put "Pick up at gate 3" into the MsgDetails column of gexSendCard. That sets the value directly. The cell editor never gets key messages, so whatever updates lblCharCount on each keystroke never runs under test. The test then checks only the stored memo. A broken counter would pass.

I plan to use the new Dialogs.TypeKeys helper. It sends WM_KEYDOWN, WM_CHAR and WM_KEYUP for each character to the editing control, or to the grid's table until a key opens an editor. It is the same path a real keyboard takes. First I move to the cell with Dialogs.GoToCell. Then I type "Pick up" and " at gate 3" as two parts and read lblCharCount's text after each one. The first part is 7 characters and the whole message is 17, so the label should read "[7 chars]" and then "[17 chars]". Typing in two parts shows the label updates as text is typed, not only at the end. The helper only handles letters, digits and spaces, which these strings fit. I collect the readings in a list declared next to note and assert on it after the dialog closes, because asserting inside the Answer callback could be swallowed.

I also wrap the mnuSendMessage click in Dialogs.WatchMessageBoxes, so a message box raised during the send gets caught and doesn't slip past. The existing check still confirms the full text reached the Memos row for vehicle 1, which also shows the keyed input committed properly on Send.